The replication core has accumulated misspelled and unclear identifiers. Examples are Initlize, CombileFile, CombileFileFromEachLine, GenerateCompush, listDirectorys, maxfileLenght, a capitalised local called MainDirectory, and a shared hashing helper named CompushHash. Sibling classes have similar problems: a lower-case private restoreDatabase method, counters named queryExcCount, and a backup helper named AdditionBack. This makes the packing and upload code hard to read and search. I want these names corrected to normal English spelling and to the usual C# casing conventions. Runtime behaviour must stay exactly the same, and the solution must still build.

Today the packing class works, but its names fight the reader. The constructor and the run path both call a private Initlize that creates the CSV and ZIP folders. PackFile walks subfolders into listDirectorys and picks the folder with the most files through maxfileLenght and fileLenght. That folder goes into a local called MainDirectory, which is PascalCase like a property. The inner loop variable is file1. Merging goes through CombileFileFromEachLine. There is also a CombileFile chunk copier and an MD5 helper named GenerateCompush. The temp-file routine calls its GUID-based name timeTemp, although no time is involved. Nothing here is broken logically. The cost is comprehension, and grepping for "Initialize" or "CombineFile" finds nothing.

The fix is renaming only. Initlize becomes Initialize, and CombileFile and CombileFileFromEachLine become CombineFile and CombineFileFromEachLine. GenerateCompush becomes GenerateMd5, because the comment says it returns the MD5 of the UTF-8 bytes as upper-case hex. The locals become listDirectories, mainDirectory, maxFileLength, fileLength, tableFile and tempName. I also fix the comment that refers to "the same chunk loop as CombileFile" so it names the method correctly. I am deliberately not touching the selection logic while in there. The strict greater-than in the main-directory loop still means the first folder wins a tie, and the -1 starting value stays. Only table names in the main folder are still merged. Changing any of that would be a behaviour change, and it does not belong in a rename.

The shared hash helper is the one rename that crosses class boundaries. AppHelper.CompushHash is public and becomes ComputeHash. So every caller must move with it: PackFile here, the upload-side hash check in the task class, and probably other call sites I still need to grep for. Because it is public, anything outside the solution that calls it would break. I should check whether other assemblies reference the utility project before settling on this. I could keep an obsolete forwarding CompushHash, but I think a clean rename is clearer if all callers live in this solution.

In the same sweep I bring the neighbouring classes in line. restoreDatabase becomes RestoreDatabase to match private method casing elsewhere. In UploadToServer, queryExcCount and queryTotalCount become skippedCount and totalCount, which is what they actually count: the file is missing, already in the worklist, or no server is configured. The all-skipped check keeps the same condition, requiring the count to be above zero and equal to the total. In the repository, AdditionBack becomes AdditionBackup, and its SetupConfiguration parameter restore becomes config. The same parameter rename goes on FullBackup, and obj2 becomes value. AdditionBackup is public, so its callers need updating too.

The edge cases are about the renames themselves. A method might be reached by string name, through reflection, or from configuration. I should search the configs and any serialized task definitions for the old names before assuming the compiler catches everything. The Chinese log messages and exception texts stay byte-for-byte the same. Operators may match on them, and the rename has no reason to touch them.

For tests, the point is that nothing observable moves. A test should run PackFile over a fixture of several subfolders with overlapping table files. It should check that the merged CSVs keep one header and that duplicates are removed. It should check that the per-database folders are gone and the zip is renamed by the hash. ComputeHash should return the same string the old helper did for a known file. The upload path should still raise the "不满足上传条件" failure only when every file is skipped, and not when the list is empty.